The date helper and the Department, Designation and Bank lookup methods use local variable names that don't match what they hold. In the date conversion, the day part is called `Provare`, the month part `regidate`, and the rebuilt string `TDT`. The lookup methods return `DataTable`s held in variables named after unrelated masters, such as `dsMst_GLType` and `dsMst_SalarySlabs`. This misleads anyone reading or debugging the code, especially the day/month swap that the date helper performs. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The date helper slices a fixed-layout string. It takes two characters at offset 0, two at offset 3 and four at offset 6. It joins them with "/" in the order second piece, first piece, year, and passes that to DateTime.TryParse. The comments already say the layout is expected to be "dd/MM/yyyy". So the piece at offset 0 is the day and the piece at offset 3 is the month. The names say otherwise. `Provare` has no clear meaning. `regidate` sounds like a whole registration date but holds only the month. `TDT` gives no hint that it is the swapped month/day/year string. When a parse succeeds or fails depending on culture, a reader has to work out the swap from the offsets. The names should do that job.

The data-access methods have a different naming problem. SelectMst_Department, SelectMst_DepartmentAll and the list method return a DataTable held in `dsMst_GLType`. The Designation and Bank triplets all use `dsMst_SalarySlabs`. These names look copied from other master-table methods. The `ds` prefix also suggests a DataSet, but the type is DataTable. Someone searching for GL type or salary slab code would land here by mistake.

I am renaming locals only. I'll use `day`, `month` and `monthDayYear` in the date helper. I'll use `dtDepartment`, `dtDesignation` and `dtBank` in the three groups of lookup methods. I considered more: rewriting the date helper around an explicit format parse, or merging the nine near-identical lookup methods into one helper. Both would change behaviour or the structure of the public surface, and the complaint is about readability. The comments describe a culture-dependent TryParse. Replacing it would change which inputs succeed, and that needs its own review. I'm leaving the parse call, the substring offsets, the stored procedure names, the exception messages and the method signatures exactly as they are.

Because these are locals, nothing outside each method can refer to them. No other file has to change, and callers see the same return values. I still need to check each renamed identifier inside its method so I don't miss a use. Each lookup method declares, assigns and returns its variable. The date helper declares, assigns, concatenates and then passes the string to TryParse. None of the new names shadows a field or parameter in these methods. `mdate` and `year` are untouched, and `regdate` keeps its name as the out variable.

The edge cases stay as they are. An input shorter than 10 characters still throws ArgumentOutOfRangeException from Substring. The separator characters are still ignored. Whether the swapped string parses still depends on the current thread culture. I'm not fixing any of that here. The new names should make the comments line up with the code.

Tests should show that behaviour is unchanged. For the date helper, run a valid "dd/MM/yyyy" input under a fixed culture and check the same DateTime comes back as before. Also run a short input and check it still throws. For the lookup methods, mostly the build and a smoke check apply, since they depend on the session connection string and stored procedures. The key points are that each returns the DataTable from its own procedure and that a SqlException is still wrapped in DatabaseException with the same message.